The Blaze view models no longer build against the current internal Lighthouse API. In the job add/edit view model, the names Logs and Archives resolve to the dashboard page namespaces instead of the Lighthouse job message types. The category check also refers to a JobCategories member that no longer exists. Sibling view models have similar breaks from renamed request and descriptor flags and stale imports. The project needs to compile again, and job validation must still reject a job that has no real category or sub-category.

The file declares Logs and Archives as aliases at the top of the compilation unit, pointing to the Lighthouse.Jobs message namespaces. Its namespace is the file-scoped ...Pages.Dashboard.Manage.Jobs, so name lookup walks outward through the enclosing namespaces before it reaches the compilation-unit aliases. The ...Pages.Dashboard namespace has Logs and Archives namespaces of its own, and they are found first. Every Logs.X or Archives.X reference then binds to the page namespace. The simplest fix is to move just those two aliases inside the namespace, after the file-scoped declaration. Lookup then finds them at the innermost level. I'll add a short comment saying why they sit there, so nobody moves them back. Renaming the aliases would also work, but it would touch every use site for no gain. The other aliases don't collide, so they stay where they are.

The validation compares Category against JobCategories.Invalid, which probably no longer exists. The "no category" value now appears to be JobCategories.None, so the check should use that and keep the same exception text. The SubCategory check against default stays as it is, along with its comment that no category may use 0 as a real sub-category. I also want to drop the imports of Welbelio.Glow.SDK.Abstractions.Internal and Welbelio.Logging. They are probably unused or no longer resolve, but I'll confirm nothing in the file still needs them.

Other view models need the same kind of cleanup: renamed eFlags members on the service list request and service descriptor, stale imports, and extra aliases. A build is the main check. Beyond that, a test should confirm that a job with Category None or a default SubCategory still throws, and that a Logs type reference resolves to the Lighthouse type.